In SerializeOperation, when the background worker is canceled, any commands still queued are silently dropped. Callers awaiting those commands never see them finish. Also, a command added just as a run is ending may be left in the queue with no worker to process it. Dropped commands should end as canceled, and late additions should still be processed.

Right now `_worker_DoWork` runs its loop and then unconditionally clears `_serializeQueue`. It does not look at `_lockObj` and does not tell the discarded commands anything. An awaiter tied to such a command probably waits forever. I only want to discard when `_worker.CancellationPending` is set. If the loop exits normally, anything left in the queue is work added late, and it should not be thrown away. I snapshot and clear under `_lockObj`. Then I set `Canceled = true` outside the lock, because setting that flag probably completes a task whose continuations could run inline and try to take the same lock. No callbacks run for dropped items, as before.

The other gap is the race where a command is enqueued after the loop decides to stop but before the worker is no longer busy. The enqueue path probably sees `IsBusy` and does not start a new run. Handling `RunWorkerCompleted` closes that gap: under the lock, if the queue is non-empty and the worker is idle, restart it. Tests should pin down two things: queued items end canceled after cancellation, and an item enqueued during shutdown still gets processed.